The ImageMenu constructor that builds a default dialog title uses meaningless local names such as flag, text, @string and num. That makes the unique-title loop hard to read and review. Rename these locals descriptively so the intent is clear, with no change in behaviour.

The parent-only constructor of ImageMenu picks a default title. It takes the localized base string for "CSTW_DefaultIMName" and appends a counter that starts at 1. It checks that candidate against every DialogTitle in Parent.ImageMenus and goes up by one until no match is found. Then it passes the result to ConstructorGuts. The logic is fine, but the locals are called flag, text, @string and num, so a reader has to work out that flag means "this title is not taken yet." I'll rename them to isTitleFree, newTitle, baseTitle and suffix. Three of those names match the ones I'm using in the same cleanup of the collection's Clone rename loop, and suffix also matches the workspace-name loop. The same idea then reads the same way in each place.

I'm keeping the loop structure as it is. I'm not pulling out a shared helper, because this pass should be renames only, with no behavioural risk. The types, the starting value of 1L, the post-check increment and the comparison stay exactly the same. A test would only need to confirm the old behaviour still holds. With an empty parent the title is the base plus "1". If base+"1" already exists, the result is base+"2".